The IfcAirTerminalBoxTypeEnum wrappers for the Ifc4 and Ifc2x3 schemas are incomplete. Neither wrapper has anywhere to keep its current enum value. Their nested enum types have nowhere to keep their constants or the full list of them. Code that stores, prints or writes the value, and code that lists or looks up the constants, therefore has nothing to read. Both wrappers should hold a value: unset after the no-argument constructor, then set by setValue. Each nested enum should expose its five constants and its full list, the same as the other IFC enum types.

Each schema wrapper is a partial class. Its no-argument constructor leaves the value unset. The Ifc4 comment says that in this state toString prints "null" and getStepParameter throws until a value is set. Yet this part of the class declares no field for that value. Each nested IfcAirTerminalBoxTypeEnum_internal has a static constructor but no static storage for its constants or for the array that values() presumably returns. The members that read these are probably in another part of the partial class and refer to names that nothing declares. The other IFC enum files that change alongside this one close the same gap, so I follow their pattern.

The value goes in a protected instance field on each wrapper, Ifc4 and Ifc2x3, rather than one shared field on ENUM. Each schema has its own nested enum type, and a base-class field could not carry that type. Each nested enum gets five private statics: constantFlow, variableFlowPressureDependant, variableFlowPressureIndependant, userDefined and notDefined. It also gets an array holding all of them. The two schemas use the same names but remain separate types, so each needs its own set. The names must match exactly what the static constructor and the public accessors use. I also need to check that no other part of these partial classes already declares any of them, because that would give a duplicate-member error.

Tests should cover several cases for each schema. A freshly constructed wrapper should print "null" from toString and throw from getStepParameter. After setValue, both should succeed. values() should return five entries, probably in declaration order. valueOf should round-trip every name. A value from one schema's nested enum should never be accepted where the other schema's type is expected.